The "your shelf on another computer" list in the main window shows no data. Its rows come out empty: no machine name, no file count, no time. The "Bu bilgisayara al" button does nothing either. The row builder binds to property and command names that the current view models do not expose, so each binding fails without any error. The row also cannot be used as an item template from the list. Each row should show the machine, the file count and when the shelf was made. The button should bring that shelf onto this computer.

BuildPeerShelfRow builds the row in code. Its Runs bind to PeerName, FileCount and SizeLabel on the shelf item. The receive button binds to DataContext.ReceivePeerShelfCommand, found by walking up to the ancestor ItemsControl. Those names look like leftovers from an earlier view model shape. Right now the item exposes Machine, Files and When, and the list's view model exposes UnshelveCommand. I should confirm that against the view model before I touch anything. Avalonia bindings fail silently, so the row renders blank and the button's Command stays null. The same drift affects the conflict row, the project row in SettingsWindow and the file tile. I'm fixing all of them together, so the renames here fit a wider pass.

The fix is to rebind each Run and the command to the current names, keeping the relative-source lookup for the command. The third Run is still called size, but it now shows When. I'm leaving the variable name as it is for this pass. There's also no way to reference the builder from the list's ItemTemplate. I'll add a static PeerShelfRowTemplate property wrapping it in a FuncDataTemplate<object>, the same approach the conflict and project rows get. The builder takes an IServiceProvider for SetT. The template has none to give, so it passes null!. I still need to check that SetT and TExtension tolerate a null provider; if they don't, the rows will throw when they are created. The " · " separator and the label Runs are unaffected.

For testing, I'd build the template against a sample shelf item and check that the Runs show its Machine, Files and When values. I'd also put the template inside an ItemsControl whose DataContext has UnshelveCommand and check that the button's Command resolves to it.